Several test classes each have their own way of writing a PDF to a temp file and running qpdf or poppler on it. Some leave the temp file behind when something throws, and none read the tool's stderr. The tests should share one robust way to do this.

The Inspect helper in this test writes the PDF to a temp file and starts qpdf with a hand-quoted argument string. It redirects stdout, reads it, and deletes the file afterwards. That delete is skipped if anything before it throws. Stderr is not redirected, so qpdf's warnings probably end up in the test output. Other test classes repeat the same pattern with small differences: one uses a private Tool with an ArgumentList, another has Run/WriteTemp. So I'm moving a single Tool into TestPdf, next to DataPath. It takes the program, the bytes, and arguments in which the token FILE is replaced by the temp path.

The shared version passes arguments through ArgumentList, so no quoting is needed. It deletes the file in a finally block. It also redirects stderr and drains it asynchronously, so a noisy tool cannot block on a full pipe while we read stdout. Inspect then becomes one call with "--json", "--json-key=qpdf", "FILE". The JSON parsing stays as it is, so the existing annotation assertions remain the test.